The Id lookup tools don't work properly when driven from Excel. The single-cell "Lookup Id" dialog opens with no filter row, so there is nothing to pick a field or type a value into. "Lookup multiple" over a column of account names does nothing to those rows: it only passes on values that already look like record Ids, so names are never resolved. Both should work. The dialog should let you filter, run the query and insert the chosen Id, more than once per session. The multiple lookup should fill the Id and the other mapped columns for every named row, and mark misses as "Not found".

Today the lookup-multiple handler collects the cell texts of the clicked mapped field and filters them through Salesforce.IsThisId before calling ThisAddIn.ResolveIdLookups. Its comment even says that only values that look like record ids are sent and the other cells are never updated. That is backwards. The clicked column holds names such as Account.Name, and the point is to turn those names into AccountId. A name never passes the Id check, so the lookup receives nothing and the sheet stays as it was. I will change the filter so that every non-empty text is sent and only empty cells are skipped. Exact matching stays as it is.

The Lookup Id dialog has a separate gap. The DynamicLookupSalesForceId constructor binds listBox1 and disables btnOK, but it never creates a filter row. The filtersPanel has nothing to receive the object's fields once they are scanned. I will have the constructor add the first filter row with AddFilter(null), so the row exists from the start and fills with fields when the object is chosen.

The existing test, IdLookupFindsRecordsByName, calls ResolveIdLookups directly. That is why neither bug showed up: the resolver itself is fine, and the breakage is in what the UI feeds it. I will replace that test with two that go through the real entry points.

The first test opens the dialog the way btnLookupId_Click opens it, for a single selected cell with SelectedRowIndex and SelectedColumnIndex set. It waits for cmbObjects to load and picks Account. It then waits for a filter row whose field list is populated, sets Name "contains" some text, runs the query, selects the matching result, and presses OK. It asserts two things: the dialog is disposed, and the cell holds the expected Id. I run it twice in one session on rows 2 and 3. The first pass uses a unique token that finds exactly one freshly created record. The second uses "Acme", which finds several records, so the test has to pick "Acme Europe" from the list. That covers reusing the dialog and choosing among multiple results.

The second test needs a sheet with a get mapping, so I will add a helper that runs SOQL through the ribbon's Get Data dialog into a new sheet. I will clear the AccountId and Industry columns and type a lowercased "globex inc" and a nonexistent name into Account.Name. Then I wait for changed-cell processing to finish so the change handler has settled. This happens before the lookup pair exists, so the handler should leave those edits alone. After that I build the pair through AddNewLookupFieldMapping the way the step editor does: AccountId as the Id field, Account.Name plus Account.Industry as the mapped fields. I save it into the document properties.

Selecting D2:D4 and clicking btnLookupMultiple should then fill several things. Column C gets the real Ids, with "Not found" for the missing name. Column D is normalised to the stored names. Column E gets the industries, and stays empty for the miss. The lowercased name checks that exact matching is probably case-insensitive on the server side. Row 3 keeps its pulled name, so it also checks that an untouched name resolves. Finally, a two-column selection should produce the "Your selection must be within one column" message rather than a lookup.